When a hardware port usage value for a luminaire is updated by GTIN, the features that share the port are not revalidated against that luminaire's own hardware resources. The update is tied to a fresh random identifier instead of the matching ECG description. Dependent features can therefore receive wrong allocation results. The method can also fail when the subdevice is not found and broadcasting is on. Updates by GTIN should use the matching ECG description's identity and resource list, and should do nothing harmful when the subdevice is missing.

Right now UpdateHWPortUsageValueAndNotifyDependentFeatures looks up the entry in HWResourceMasterListForLuminaire by GTIN_NAED. It keeps only the value as hwresourceList and passes Guid.NewGuid() as the feature GUID. Inside UpdateHWPortUsageValue, each other feature on the same port is revalidated through ValidateValueBasedOnPortAvailability using that featureGuid. A random GUID probably matches no ECG description, so that validation works against the wrong context or none at all. The result is then raised through RaiseHWReourceAllocation with the same meaningless GUID.

I want to keep the whole KeyValuePair from the lookup. When its Key is non-null I pass Key.ECGDescriptionGUID. FirstOrDefault on a dictionary-like sequence returns a default pair with a null Key when the GTIN is unknown, so in that case I still fall back to Guid.NewGuid(). For the revalidation I call ValidateValue with the hwresourceList that is already resolved, rather than going back through the GUID-based path. This ties each check to the exact resource list of this luminaire, and it works even when the fallback GUID is random.

The broadcast block reads featureSubdevice.SubdeviceName, and featureSubdevice can be null when no feature matches the name. So I guard the block with a null check next to isValueTobeBroadcast. I still need to confirm that ValidateValue accepts a null hwresourceList for an unknown GTIN. Tests should cover three cases. A known GTIN should raise allocations carrying its ECGDescriptionGUID, with values validated against its own list. An unknown subdevice with broadcast on should not throw. An unknown GTIN should not crash.